The dropdown-loading code switches on sort-order names such as AscendingDescription, DescendingID, DescendingRanking and NoSorting, but the framework's SortOrder enum has no such members. The callers therefore cannot compile against it. Callers need these names to resolve to the existing sort behaviours so dropdowns sort as intended.

The SortOrder enum today exposes ID_ASC, ID_DESC, None and Ascending. Each is an alias onto an underlying constant: SortByKeyFeildNameAscending, SortByKeyFieldNameDescending, SortNotRequired and SortByFieldNameAscending. The dropdown page's switch refers to AscendingDescription, DescendingDescription, AscendingID, DescendingID, DescendingRanking, DescendingSortBasedColumn and NoSorting. It now qualifies them through LordeFen.Core.Framework.BaseFrameworkBE.SortOrder, so it probably binds to this enum, and none of those members exist. I'll add them as further aliases onto the same constants rather than rename the existing members, because other callers probably still use ID_ASC, None and the others. I'll also add Asc as a short form of Ascending.

Most names map cleanly. DescendingRanking goes to SortCustomDescending. DescendingSortBasedColumn cannot reuse SortCustomDescending, so it gets the literal -1. Aliasing has an edge case. Because several names now share one value, the switch can only list one member per value. Otherwise it gets duplicate case labels, and I still need to check whether the page hits that with NoSorting. A test should check that each name sorts as expected.